The splice check produces wrong governing ratios. The axial force goes into the web cover plate check in the data's raw unit, while the shear and moment are already given in kN and kN m, so any axial load is out of scale. The flange cover plates are checked even on splices whose flanges are not spliced, so a plate that does not exist can govern. And a plate whose resistance is zero comes out with a passing ratio instead of failing. The splice ratio should reflect only the plates that exist, use consistent units, and fail when a resistance is zero.

Calculate checks each load case by running getNetSectionResistance twice. The first run is for the web cover plates, using the axial force, the shear and the web's share of the moment. The second run is for the flange plates, using M/h + N/2. The largest utilization across the web results, the bolt bearing ratio and the flange results becomes the case's ratio. The comment on the web inputs already says getNetSection reads kN and kN m. Yet f.NBarForce is passed to the web check unconverted, and so is the flange force built from f.Moment and f.NBarForce. Both are probably still in N, so an axial force or flange force is wildly overstated next to the plate resistances. Any case with a real axial load then fails the splice.

The fix is to pass both forces through the same force-unit conversion, ToForceUnit, before they reach getNetSectionResistance. That keeps every input to the check in one unit. Scaling the resistances instead would break every other caller that relies on kN. The flange check also runs unconditionally. It should only run when m_Data.IsFlangeSlices is set. When it is not set, the flange object stays as freshly constructed and its utilizations are probably zero or NaN. Either way they leave the maximum unchanged, because the loop skips NaN. I am not removing the flange entries from the array, so the loop stays the same for both kinds of splice. I will update the summary comment to say the flange plates count only where the flanges are spliced.

The loop currently drops infinite values along with NaN. A force acting on a zero resistance gives +Infinity, and that is exactly the case that must fail, yet today it is ignored and can leave the ratio at 0. I will skip only NaN. A 0/0 result with no force still stays out of the maximum. The comparison against m_Issue.SpliceRatio then carries an infinite ratio through as the governing result.

The splice test should add an axial force and still find the web plate's net bending ratio governing, since the flanges are not spliced there. It should check the plate's NplRd in kN as A fy / γM0 and check that the net modulus uses the farther fibre, which the companion net-section change provides. It should also set the web plate material's resistance to zero and expect a positive-infinity SpliceRatio.